The stock test class holds only two exploratory placeholders. One dumps the application tree and one adds a stapler and returns its status. Both assert an empty string, so they always fail and cover nothing. We need real tests of the stock jobs. They should cover stock item maintenance (add, change, deactivate and reactivate, and refused adds), adjustments (quantity, replacement with a new value, description changes, inspect and track from a row), stock tracking, and the stock lookup used from the issue screen. Each test should make its own data and check what the screens show and save.

Today the class has two facts, Tree and Explore. Tree walks treeAP and prints every node with its LinkNode task name. Explore opens SKUPDT, counts the search rows, fills in frmStockItemInfo for 000901 and clicks tsbSave. Both assert equality with "", so they exist only to show output in the failure message. They were written to find the task names and field names, and they pin down no behaviour. I am replacing them with facts that check outcomes.

The tree is loaded asynchronously, so a test that runs first can call App.OpenTask before the task exists. The sibling issue tests handle this by retrying App.OpenTask until it stops throwing ArgumentException, sleeping 300 ms between tries, up to 100 times. I put the same loop in the class constructor with SKUPDT, so every test starts from a loaded tree. Since xUnit creates one instance per test, the wait runs before each test, but after the first pass it returns at once.

For stock item maintenance I want a few shared steps. SearchStock fills the stock number range and status and clicks tsbSearch. AddStockItem fills class 01, locator A-01-01, EA 1:1, and takes the beginning inventory and AUP as parameters. Rows flattens a grid into comma-joined trimmed cells, and Text reads a control's trimmed text. Using these, I check several things. A saved item with an expanded description, an alternate locator and the catalog flag shows the same values on inspect. A change of description is saved. Deactivation is refused while there is stock and succeeds at zero. After deactivation the item appears only under status index 1, and tsbDelete on it reactivates it. I also check that a 12:2 ratio and an existing number (000101) are refused, and that no row is left behind. The expected status texts are the program's own messages. The expanded description comes back padded, not with a line break, and I assert that exactly.

Each test uses its own stock number (000901 to 000911) so the tests do not depend on order or on each other's data. The number stays in the stock class rather than being shared. For a failed add I set SkipAskingForSavedChanges before closing, so no save prompt blocks the UI thread. The same applies to the issue screen in the lookup test.

Adjustments need NewAdjustment, Adjust and SearchAdjustments against SAUPDT. One test checks the preview labels and the listed row. From 10 on shelf at AUP 2, adding 5 gives 15.00, a value of 30.00 and an adjustment value of 10.00. A replacement with a new value of 20 for 60 gives AUP 3.0000 on file. The CUP comes out at 3.1500 when it is auto-calculated, and that figure is worth pinning because it shows the class markup is applied. The description change goes through dlgChangeAdjustmentDescription, using App.DialogHandler, which I reset in a Finally block. Inspect from a row opens the item as LookUpOnly, and Track opens frmStockTracking with the stock number already filled in.

Stock tracking is checked through the browser page the view produces. It must contain the description, the quantity and the adjustment text. The lookup test opens ISUPDT, searches dlgStockLookup by description and returns the selected row. It asserts that the issue screen receives 000909 and that only one row matched.